In the GISGMP data-access code, several local variables have names that are vague, wrongly cased or misleading. Examples are `str`, `GisGmpRefundDAO`, and a refund parameter called `gisgmpCharge`. Readers have to work out what each one holds. The names should say what the values are, with no change in behaviour.

In the quittance lookup, `str` holds the comma-separated list of `{0}, {1}, …` placeholders, one per payer identifier. It is joined into the `IN (...)` clause, and the identifiers themselves go in as parameters. The name hides this role, so I'll call it `placeholders`. The same kind of unclear naming shows up in the related refund code. In `Delete`, the local `GisGmpRefundDAO` is PascalCase, which makes it look like a type name. In `CheckChange`, the argument is a `GISGMPRefund` but is named `gisgmpCharge`, and `gsgCh` actually holds the last successfully sent refund.

These are pure renames, each inside a single method. The SQL text, the parameter array and the control flow stay the same. Renaming the `CheckChange` parameter matters only to callers that use named arguments. I'll search the project for `gisgmpCharge:` just in case. Existing tests should pass unchanged, and no new test is needed beyond confirming the build compiles.